Loading the saved EUI64 list breaks on bad or unusual lines. A device name containing a comma produces an empty entry that later throws on lookup, and one unparsable line aborts the whole load. Comma names should round-trip, and bad lines should be skipped.

Today the loader builds an `EUI64Entry` for every line, and only the IO exceptions are caught. If `int.Parse` or `DateTime.Parse` fails inside the constructor, the exception escapes and the rest of the file is lost. A comma in the name is worse. The token count then differs from `ENTRY_ITEM_COUNT`, so the constructor returns early with `Eui64` still null. That entry still goes into `eui64List`, and `GetHashCode` or `Equals` on it throws later.

I'll fix the constructor first. It will accept token counts above `ENTRY_ITEM_COUNT`, join the surplus tokens back into `Name`, and shift the last two indices by that surplus. A count below the minimum will throw `FormatException` instead of leaving a half-built object. In the loader, I catch `FormatException` per line, log it and move on. That covers both the short-line case and the parse failures.

I'm not catching every exception. An `OverflowException` from `int.Parse`, or whatever the `EUI64` and `NodeID` constructors throw, still needs a look. Tests should cover three things: a comma name round-trips through `ToString`, a short line is skipped while its neighbours load, and a bad date is skipped.